The hub never asks for the rate window or an interstitial during normal play. ShowIntBanner on the game object does the right thing: it shows the rate window while it is due, otherwise an interstitial. But nothing the player does calls it, and the tests only reach it by calling it directly. Closing the bonus panel should trigger that path. The rate window should appear while it is due, and once the player has rated, or the window cannot be shown, an interstitial should appear instead. Interstitials must not stack up when the player closes the panel repeatedly in quick succession.

Right now the rate dialog and interstitial path exists, but no player action drives it. In RateLanguageSoundTests, HubWithRateWindow opens the window by calling hub.ggGame.ShowIntBanner() and stepping the host. The rated case and the mini-game case do the same. So the tests prove that the method behaves. They do not prove that a real player ever reaches it, and in the hub scene setup nothing hooks it up.

The natural trigger is the bonus panel's close button. In the hub setup I will register ggGame.ShowIntBanner on closeBonus.onFinished with EventDelegate.Add, alongside the existing wiring of closeBonus to the bonus panel. I prefer this to a new entry point because the due/rated/runtime logic already lives in ShowIntBanner and the rate dialog. The tests then drive the flow the way a player would: click openBonus, click closeBonus, step.

What the tests should pin down:

- **Opening the window.** A small helper that opens and closes the bonus panel becomes the way HubWithRateWindow opens the rate window.
- **After rating, no interstitial yet.** No interstitial should have been recorded in MobileAds.shown before the panel is closed again.
- **Spacing.** Two closes in a row leave the rate window null and record exactly one interstitial. After Host.Run(61f, 1f), another close brings the count to two. I will need to confirm that the spacing really sits in the ads layer and that 61 seconds clears it.
- **Inside a mini-game.** With canShowInRuntime false, closing the panel shows no rate window and exactly one interstitial.

Every scenario should end with Host.Errors empty.